The `On.` hook delegates for `ModifyStellarTuneDamageEventArgs.OriginalMethodDelegate.EndInvoke` do not match the real `EndInvoke` of that delegate type. The delegate's `Invoke` takes `ref int damage`. So its compiler-generated `EndInvoke` must also take `ref int damage` before the `IAsyncResult`. Today `orig_EndInvoke` and `hook_EndInvoke` leave that parameter out. A hook built on them cannot bind to the actual method and cannot read or adjust the final `damage` value. The hook signatures should mirror the real `EndInvoke`, as the sibling Projectile event-args hooks are being corrected to do.

Right now, for `ModifyStellarTuneDamageEventArgs.OriginalMethodDelegate`, the nested hook types declare `hook_EndInvoke` as taking `orig`, `self` and an `IAsyncResult`. They declare `orig_EndInvoke` as taking `self` and an `IAsyncResult`. The neighbouring `orig_Invoke` and `orig_BeginInvoke` already carry `ref global::System.Int32 damage`.

For a delegate type whose `Invoke` has by-ref parameters, the runtime's `EndInvoke` repeats every ref/out parameter ahead of the `IAsyncResult`. That is how the caller gets the final values back. So the real `EndInvoke` here has the shape `(ref int damage, IAsyncResult result)`, and our declared hook shapes are missing a parameter. Whatever matches hook delegates to target methods by signature will reject this pair, or misbind it. The same omission appears in the sibling event-args types: AI_156 idle position, acorn planting, the spear hitbox, the stardust guardian target, UnpackTargetIndex and CheckUsability. They are all being fixed together, so I'm following the same pattern.

The fix is to insert `ref int damage` between `self` and `result` in both `orig_EndInvoke` and `hook_EndInvoke`. One option would be to drop these EndInvoke hooks entirely, since async invocation of these delegates is rarely used. I'd rather keep the surface complete and consistent with the other generated members. I'll write the parameter as `ref int` rather than `ref global::System.Int32`. The two forms are the same type, so either binds identically, though matching the style of the neighbouring lines would be tidier. The parameter name `damage` should match `Invoke` for readability.

The remaining `hook_` and `orig_` members of this class, such as `hook_ctor` and `hook_Invoke`, still need a quick check for similar gaps. I also need to check for any other ref-bearing delegate types in the files that are not yet covered. A test should reflect over `OriginalMethodDelegate.EndInvoke` for each event-args type. It should assert that the hook's parameter list equals `orig` plus `self` plus the real parameters, in order and with matching by-ref-ness. For this type, that means confirming `damage` is by-ref and sits immediately before `result`.